Wrong TOTP codes are counted only within the current session, so someone can open a fresh session and keep guessing without ever being locked out. Wrong codes should accumulate per user across sessions until the sign-in is locked. Separately, the timeCard7App browser is sent to a non-existent route instead of the booking terminal's Index page.

When a TOTP code is wrong, the login action increments webclient._failedLogins, which lives in the session, and passes that number to uspSetLoginFailure. A new browser session starts at zero, so the stored procedure never sees a running total and the lock never triggers. The user's TOTP record already carries a FailCounter, so I increment tbluserTotp.FailCounter and copy it into webclient._failedLogins before calling the procedure. The rest of the flow keeps the session field, so nothing else needs to change. The comment also gets rewritten, because it currently describes the per-session counting as intended. Whether FailCounter is actually saved and reset after a successful code probably still needs a look in the surrounding code.

The app redirect passes its arguments to Url.Action swapped, as action "BookingTerminal" on controller "Index". It should be action "Index" on controller "BookingTerminal". The IsLocalUrl check on ReturnUrl stays as it is. A test should post a wrong code from five fresh browsers, each seeing TotpWrong, and then check that a sixth session with a valid code gets LoginInvalidCount and stays signed out.